Several parse calls in the ControlConsole code carry casts that do nothing: the byte and uint parse results are cast again to the types they already have. This clutter hides the casts that really matter, such as the narrowing byte packing. The parsing code should read cleanly and behave exactly as it does now.

byte.Parse already returns a byte and uint.Parse already returns a uint. That makes the (byte) on the I2CAddress1 parse redundant, and also the (uint) on tValue and on both valVolume parses. Removing them changes neither type nor value. Parse still throws on bad or out-of-range text as it does now, so no edge case moves. I am keeping the casts that actually narrow: the (byte) on masked values written into data_0x74 and data, and presumably any (byte)int.Parse elsewhere. Those turn an int or uint into a byte and are not noise.

The same cleanup is happening in neighbouring files: string casts on GetPropertyValue, (byte?) before the ?? on the registry reads, and ((int)-1) in the memory-table checks. I should apply it consistently, but only where the cast is genuinely identity or implicit. Behaviour is unchanged, so a successful build plus the existing packing and parsing tests should be enough to confirm it. Ideally one test pins down a parsed address and a big-endian packed value.